The purchase tests for in-app purchases only cover the main menu's donations and remove-ads option. Buying gear with real money in the shop has no test, because it needs the shop scene. A regression there, such as the wrong stats, a wrong on-screen life display, the helmet not appearing on the player, or an exception, would go unnoticed. I want a test that reaches the shop the way a player does, buys a paid helmet, and checks the result.

The class comment says store-bought gear is left out because it needs the shop scene. The existing tests start the game and check flags such as GameManager.IsRemoveAdsUnlocked from the main menu. To reach the shop honestly, I store a saved story before the menu appears: a LastSavedDate and Chapter 2 in PlayerPrefs. Then I click buttonContinue and, in the in-game menu, ButtonGotoShop. Continue probably needs a saved date, and the shop button probably needs a chapter past the first. That still needs a look. I could set GameManager fields and load the scene directly, but that would skip the route a player takes. I assert the loaded level is ARMSANDARMORSHOP, so a wrong route fails at that point and not later.

In the shop I open the purchase panel and use the harness's existing helper so the next purchase goes through. Then I click PurchaseHelmet. The test should check several things. The purchase does not stay in the inventory, since gear is probably consumed once granted. currentHelmetLevel is 1 and currentLifeUp equals HelmetLevel[1]. LifeUpText shows that value as full over full. The Player's Helmet renderer is enabled, has a sprite, and uses the same sprite as the ButtonHelmet image. Engine.exceptions stays at zero. I also update the class comment, since the shop is now covered.